When a lockbox is updated through the inline-SQL path in DeviceUpdate, the installed date is written using the server's current culture. On machines with non-US regional settings the database can reject that text or read it as the wrong date. An unset installed date is also written as a literal value instead of NULL. The installed date should be stored the same way the parameterised insert stores it, whatever the culture, and should become NULL when it has no value.

DeviceUpdate builds its UPDATE statement by concatenating strings. Text fields pass through EscapeSql, while numbers and InstalledDttm are appended with a bare ToString(). For a DateTime that produces the current culture's general format, for example day-first with localised separators or AM/PM markers. SQL Server then parses the quoted literal under its own language and dateformat settings, so the same call can fail or store a swapped day and month depending on where it runs. It also ignores InstalledDttmIsNull, so an unset date goes in as whatever the default DateTime renders to instead of NULL.

I'll format the value myself with InvariantCulture as "yyyy-MM-dd HH:mm:ss.FFFFFFF". This form has no culture-specific separators. The F specifiers drop trailing zero fractions, so whole-second values come out as yyyy-MM-dd HH:mm:ss, which matches the form the parameterised insert stores. I'll emit the quotes only around a real value and write NULL without quotes when the flag is set. That means the quote handling around the following IsAlarmed fragment has to move so the SQL still balances. Switching the whole method to parameters would be cleaner, but it is a much larger change. The doc comment needs updating to describe the new date behaviour, and I also need the System.Globalization using.

A test should run the update under a non-US culture such as de-DE and confirm that the stored date round-trips exactly. It should also check that a date with InstalledDttmIsNull set is stored as NULL and that the other columns still update. The else branch, used when Is2018 is not set, probably needs the same check.